The conveyor machine (MachineTapis) can be told to stop while another prop sits in a given state, for example pausing while the hand is grabbing. Nothing in the test suite checks this. The belt should carry its item, freeze exactly in place while the interrupting prop holds that state, and move again once the prop leaves it. Without a test, a regression here would go unnoticed, and that behaviour is what level puzzles rely on.

MachineTapis drives a PropPhysicAnim held in its private "myAnim" field. It checks a serialized "interruptions" array of InterruptorParam entries, each naming a prop and a state. I'm only adding a test in Machines2Tests. No code file changes, so the test has to go through the serialized data the way the scene sets it. Those fields are private or protected, so I'll add a small reflection helper, set, that writes a non-public instance field by name. I'd rather do that than open the fields up just for tests. The belt is added to the tapis's "state-default" state object with the item as its target, two positions four units apart along x, and looping. The interruption is the hand prop in its "grab" state.

The test should pin down three things. First, after 20 frames the item has moved clearly past zero, so the belt really works. Second, after the hand is queued to "grab" I allow two frames for the state change to land, record x, and require it to be exactly equal again after the next 20 frames. Exact equality matters, because a belt that only slows down must still fail. Third, after returning the hand to "default", the item must move more than 0.1 past the held value, so the pause is not permanent. Looping keeps the item from stalling at the end of its path during the run. Whether two frames are enough for the state switch still needs a look if the test turns out flaky.